The round simulation script runs a day and logs events such as the player entering or leaving the facility, the landing stinger, warnings and the Thunderlord's roar. It never covers the apparatus being taken from the facility, and it never notices if the player dies. Both should show up in the console log, so the sequences they trigger can be exercised and watched during a simulated round.

Right now the GameHost.Run callback tracks whether the player is inside, calls GameHost.SetPlayerInside, and logs entry or exit. Beyond that it only checks the hour, warnings and the fear-driven roar. Nothing builds an apparatus, and nothing reads round.LocalPlayer.isPlayerDead, so a death during the day goes unreported. The apparatus should appear when the player enters. In that branch I create a GameObject with a LungProp, parent it under round.RoundManager.mapPropsContainer, give it a minimal Item from ScriptableObject.CreateInstance named "Apparatus", mark it isLungDocked, and call EquipItem to simulate the pull. I'm relying on LungProp's own pull behaviour instead of driving its effects from the script by hand. I still need to check whether EquipItem needs more setup, such as a player reference.

Death is a state that should be logged once, so I add a playerDead flag next to roared and log causeOfDeath on the first tick where isPlayerDead is true. One edge case: entering the facility more than once spawns a new apparatus each time, and that probably needs a look. A test should confirm the pull message comes after the enter message, and that the death line prints only once.